The silent-wav helper that the music tests need is a shared member of ShowScriptTests. ToolsTests and FiringTests reach into that unrelated test class to get it. It should live with the other shared test helpers so any test can call it directly and the test classes stay independent.

Right now WriteSilentWav is a Friend Shared Sub on ShowScriptTests. It writes a mono 8-bit PCM file at 8000 samples a second, with a RIFF/WAVE header and a zeroed data chunk of 8000 times Seconds bytes. ShowScriptTests never calls it from the lines in view, yet ToolsTests and FiringTests qualify it as ShowScriptTests.WriteSilentWav. That couples them to a class they have nothing to do with. The Program module already holds shared helpers such as PumpUntil, and OpenShow is probably there too, since the callers use it unqualified. So I'll move the method there as a Friend Sub with the same body, byte for byte.

Because members of a module can be called without qualifying them, the two callers change to a bare WriteSilentWav(Music, n). The file format stays the same. I should check that the module file imports System.IO for BinaryWriter and File. I should also grep for any other ShowScriptTests.WriteSilentWav callers. The existing music tests already exercise the helper, so no new test is needed.